The rollback-elements failure identifier can no longer be a compile-time constant, but the logic that sorts failures into handling groups depends on it being one. Rollback failures must still land in the Rollback group, with the existing precedence between groups kept.

The grouping switch tries its cases in order: Skip decision, Failed decision, IsOwnedByOther, then a constant pattern on DefinitionId against CustomFailureIds.RollbackElements, then HasPendingPrepareTasks, then ToResolution. A constant pattern only compiles against a const value. Since RollbackElements is probably becoming a static readonly or runtime-built identifier elsewhere, that arm stops compiling. I could pull the rollback check out into an if before the switch. That would jump it ahead of the Skip, Failed and IsOwnedByOther arms and change which group wins. So I keep it in place: bind DefinitionId with var and compare it in a when guard.

One thing to check is how == behaves for the identifier's type. If it is a reference type without an equality operator overload, == compares references and could silently miss matches. A null DefinitionId still binds to var, fails the comparison and falls through as before. Tests should pin that a non-owned, undecided failure with the rollback id maps to Rollback, while an owned one still maps to PlaceRequest.